When I start a new project under a name whose folder already exists and answer No to the overwrite warning, the project I have open is still closed. Declining should leave my open project untouched and keep the new-project dialog open, so I can pick another name or cancel.

Today the dialog's OK handler trims trailing slashes from position. If a project is open (prjName is not empty), it closes it and resets the values it left behind. Only later does CreateNewProject ask "已经存在同名的项目，是否覆盖？" for the folder under prjPosition and prjName. So answering No leaves the disk alone, but by then the open project has already been closed. The question is asked too late. Guarding the close inside CreateNewProject would not help, because the close happens earlier. So I'll ask in the dialog itself, on Path.Combine(position, name), after the trim and before the close. On No I simply return, so the dialog stays open. On Yes the behaviour stays as the comment describes.

The prompt has to come out of CreateNewProject, or a Yes would be asked twice. A test should open a saved 乙 and try to create an existing 甲. It then answers No and cancels. It should check that exactly one message appears, that 乙 is still the open project with its 3 pages and can be saved, and that 甲's project file still holds 3 pages.